The points-based SuperMesh maker treats its U and V inputs as face counts. To wrap a 4 by 3 grid of points, users have to enter 3 and 2. That is confusing, because the input is a list of points. U and V should instead be the number of points in each direction, so a 4 by 3 grid is entered as 4 and 3. The tests should check the new meaning.

Right now SuperMeshFromPoints builds an SMesh of size u by v. It then loops i from 0 through u and j from 0 through v, both inclusive, and indexes pts with a row width of u+1. So U and V count faces, and the component expects (u+1)(v+1) points. I want U and V to be point counts. The mesh is then created with u-1 and v-1, the loops run with strict less-than, and the row width passed to StructuredToPlain becomes u. This keeps SMesh itself working in face counts and changes only how the component reads its inputs. I am not changing SMesh's constructor, because other makers probably depend on it. A U or V of 1 or less would give a degenerate mesh. That probably deserves a look later, but it is outside this change.

On the test side, the shared helper ThreeByTwo always sets 3 and 2, which suits the face-count makers. Rather than duplicating it, I'll add an optional countsPoints flag that sets 4 and 3 instead, so every maker still produces a 3 by 2 face mesh. The points test passes countsPoints: true. Its existing assertions still hold under the new meaning: GetVertex(3, 2) should be (3, 2, 11) and GetVertex(1, 2) should be (1, 2, 9). Together these check the corner and the row-major indexing with a width of 4.